The warehouse selection dialog used when changing the warehouse of supplier orders shows each warehouse only by its number and name. Many warehouses have similar names, like "Halle 1" and "Halle 2", so it is hard for users to pick the right one. The dialog should also give each warehouse's short code (Kürzel) and its description, which are already stored with the warehouse. That way users can tell warehouses apart and choose the correct target. The existing behaviour of the order warehouse change, including its safeguards for released orders, must stay as it is.

Today the Lagerauswahl controller builds its data source in CreateDatasource. It runs a single Dapper-style Query<LagerauswahlLager> with "SELECT Warenlager = kWarenlager, Name = cName FROM tWarenlager" and wraps the result in a LagerauswahlDataSource. The rows only ever carry the warehouse key and name, because that is all the query asks for. Whatever the dialog displays, it has no short code or description to work with. The tWarenlager table already holds cKuerzel and cBeschreibung, so the gap is in the query, not in the data.

The smallest fix is to widen that same query and alias the new columns as Kuerzel and Beschreibung. The mapper fills matching properties on LagerauswahlLager by name, so nothing else in the load path needs to change. I could instead load the extra fields lazily or with a second lookup, but one round trip for a small table is simpler and keeps the statement in one place. I still need to check that LagerauswahlLager has Kuerzel and Beschreibung properties with those exact names, and that the dialog's grid or list binds them as visible columns. The properties are probably strings. Either column may be NULL for some warehouses, which should map to null and display as empty rather than fail.

The test suite matches the warehouse query's SQL text exactly in its fake connection. So the canned response for the warehouse query has to be keyed on the new statement and return rows with the two extra columns. The existing test for the order warehouse change asserts that this exact statement was sent once. That assertion moves to the new text. Its other expectations stay the same: the released-order message, the partly delivered order keeping its warehouse, and the kLager update count of 2.

I also want a focused test for the selection itself. It points prireTec.DB.conString and DbConnectionManager.ConnectionFactory at the fake and restores both in a finally block. It invokes the non-public CreateDatasource by reflection. Then it asserts that LagerCollection yields both warehouses in order, each with key, name, short code and description. This pins that the new columns actually reach the objects the dialog binds to, not just that the SQL string changed.